The incoming e-invoice tracking screen has several rough edges. Clicking Filter with an empty start or end date throws instead of doing nothing. Clicking Update Status with no row focused crashes. Sending the report shows the "sent successfully" message even when the export reports that it failed, which misleads users into thinking the tax report went out. Loading the XSLT for the preview also leaves the file handle open. The screen should quietly ignore filter and update-status clicks that lack input, confirm success only when the export actually succeeded, and release the XSLT file after loading.

In btnFilter_Click the code casts txtDay_Start.DateTime.EditValue and txtDay_End.DateTime.EditValue straight to DateTime. When either editor is cleared, EditValue is null and the unboxing cast throws. The simplest fix is to return early when either value is null, before touching the DataObject. That way DayStart, DayEnd and IsError keep their previous values and no query runs. I could default to a date or show a warning instead. A silent return matches how the rest of the form treats missing input, and it avoids inventing a date range the user never picked.

cmdUpdateStatus_Click takes the focused row through grid.ViewGrid.GetDataRow(FocusedRowHandle) and then indexes drow["PR_KEY_REFERENCE"]. When the grid is empty or no data row has focus, GetDataRow probably returns null, and the indexer then throws. A null guard with an early return keeps GetTableMTDiep from being called with no key.

For sending the report, the try block calls PrintsExport.ExportReportDS and then always shows MSG_SENT_REPORT_SUCCESSFUL. The surrounding comment assumes failure always arrives as an exception. From its use in the new condition, ExportReportDS appears to return a bool, and that value is currently thrown away. I will show the success message only when it returns true and update the comment to match. On a false return the user now sees nothing from this handler. The export probably reports its own failures, but I should check that rather than assume it. Exceptions still go to the existing catch.

The XSLT load passes File.OpenRead(xsltFile) straight into XmlReader.Create. Disposing the reader does not necessarily close a stream that the caller supplied, so the FileStream can stay open. I will give the FileStream its own using ahead of the reader's.

Tests should cover these cases. Filter with either date cleared must not throw and must not change DataObject. Update Status on an empty grid must return quietly. When ExportReportDS returns false, no success message appears. After a preview, the XSLT file can be reopened or deleted.